Some local variable names in the chart boundary rendering code say the wrong thing. The anchorage symbol GameObject is called `object_`. The per-kind value passed when registering boundary lines with the presentation is called `topology`, but it is actually the 150-or-0 pixel limit. These names make the code harder to follow. Rename them to describe what they hold, without changing any behaviour.

In the anchorage loop, a GameObject named "Anchorage symbol" is created under `root`, given a MeshFilter with the shared mesh and a MeshRenderer with the material. The local that holds it is `object_`, which is just a workaround for the reserved word and tells the reader nothing. I'll call it `symbol`, which matches the GameObject's own name. In the batch loop, area kinds get 150 and line-only kinds get 0: NatureReserve, MagneticAnomaly, FiringArea, RestrictedArea and Anchorage count as areas. That value goes to `batch.Lines.Register` as the final argument, after the `0f`. Calling it `topology` suggests something structural, but it is a number, and the comment already says area kinds pass 150. I'm naming it `maximumPixel` to reflect that it is a pixel limit. I should probably check the parameter name in Register's signature and match it if it differs.

This is purely a rename. The ternary, the kind list, the argument order and the else branch stay as they are, so no other call sites should need changes. A quick search for leftover `topology` or `object_` in this scope is enough. The same renaming pass touches code in another file, such as the flattened path and the camera local. An existing render test should still show identical output: anchorage symbols parented under root with the same layer, and area kinds registered with 150.